In PvP, when the opponent fights as character 1005, not every one of its attack effects hits as an enemy attack. Each of the six 1005 effect variants should have an attack box that carries the enemy attack tag and layer. Otherwise some of the opponent's attacks collide with the wrong side.

When the enemy PvP player is 1005, each of its effects, 1005_eff and 1005_eff_2 through 1005_eff_6, has a child named 1005_atk that acts as the hitbox. The likely cause is that only some of these boxes get the "AttackEnemy" tag and layer. The others may keep the tag and layer meant for the player's own attacks. I still need to find where the enemy copy is retagged, whether in the prefab or in setup code. The fix should cover every variant by name, not just the first effect.

I'll pin this down with a test that starts at the menu and enters a fight with 1005. It then walks all six effect names under GameScreen.Instance._enemyPvPPlayer and checks each box's tag and its layer against LayerMask.NameToLayer("AttackEnemy"). I'll put the effect name in the compared tuple so a failure says which variant is wrong. If a path is missing, Find returns null and the test fails, which is what I want.